When the dungeon difficulty menu opens from a home event, the timer stays hidden and the map icon does not match the event's quest genre. Also, with no end time, the zeroed remaining-time text should use the same layout as that event type's live countdown.

When `DungeonDifficultyMenu` is reached from home with a valid `eventQuestParam`, it builds the event difficulty list, calls `SetLeftTime`, and sets and positions `titleLabel`. It never turns on `timerObject` and never updates the map icon. So the time `SetLeftTime` writes goes into a timer that may still be hidden, and the icon can be left from an earlier state. I'll activate `timerObject` before filling it and set the icon from `eventQuestParam.quest_genre`. That call needs a helper that maps a genre to an icon; I still have to check whether one exists or must be written. I'll also look at the other entry paths into this menu for the same gaps.

The no-end-time fallback shows the day form "00日00:00:00" for every type except 7 and 8. The list menu applies the same rule. The countdown itself probably shows days only for type 8, so the zero text jumps format when time runs out. I'll change the rule to "type 8 gets days, everything else gets the short form" and apply it in both `DungeonDifficultyMenu` and `EventListMenuContent`, so the two screens agree. Tests should pin down the zero text for type 7, type 8 and one other type. They should also check that, on entry from home, the timer is visible and the icon matches the genre.